The plan-building method in PresetMapper assigns its result to a local variable that is used only to be returned on the next line. The method should return the constructed plan directly. This removes noise and does not change behaviour.

Right now the method builds an EnginePlan from the preset's Mode and Layout plus the clamped photo seconds, sets Transition and PreventSamePhotoOnTwoScreens in an object initializer, and stores the result in a local called plan. The only use of plan is the return statement right after the initializer closes. The local adds nothing: no logging, no further mutation, no branch reads it.

I'll return the new EnginePlan expression directly and delete the trailing return. The constructor arguments and the initializer stay exactly as they are, so the clamp of PhotoSeconds between MinPhotoSeconds and MaxPhotoSeconds and the fallback to DefaultTransition still behave the same. I considered keeping the local for debugging, but a breakpoint on the return works just as well. Nothing else depends on the variable name, so no other code has to change. Existing mapper tests should pass untouched, because the returned plan is the same.